The star-rating code in GamePlay and the level-select star code use names that say the opposite of what they hold. In the moves branch, the value named for a timer is really the percentage of moves left. In the timer branch, the value called "left" is really the time already used. LevelStar and LevelScreen also spell "Star" as "Start" in a field, an array and a method. This makes the rating logic easy to misread and hard to change safely. The names should say what each value means, and star counts must stay exactly as they are now.

In `GamePlay`, when stars depend on moves, `MovesAchieved` holds `(TARGET_MOVES_COUNT - mMovesCount) * 100 / TARGET_MOVES_COUNT`. That is the share of the move budget already spent. `TimerAchieved` is `100` minus that, so it is the share of moves still unused, and a comment has to apologise that "the name says timer". The timer branch is worse. `TimerLeftPercent` holds the share of `MAX_TIME` already used, and `TimerPercent` holds what is left. The cure is to name each value for what it holds: used versus left, and moves versus time. Then the comment can simply describe the value instead of warning about its name.

I will not rewrite the maths to compute the remaining share directly, such as `mMovesCount * 100 / TARGET_MOVES_COUNT`, even though that looks simpler. Integer division truncates. Taking `100` minus the truncated used share does not always equal the truncated left share. With a budget of 3 and 1 move left, the current form gives 34 and the direct form gives 33. That could move a player across a threshold. So the expressions, the `> 40` and `> 20` thresholds and the fall-through to one star all stay as they are. Only the identifiers and the comment wording change. Both branches still assign to `howMuchStarsShow` exactly as before.

The same cleanup covers the level-select side. In `LevelStar`, `mStartCount` becomes `mStarCount` and `SetStartposition` becomes `SetStarPosition`. In `LevelScreen`, the array `mlevelStart` becomes `mLevelStar`, and its calls to the constructor, `SetStarPosition` and `DrawStar` are updated. `SetStartposition` is public, so I still need to search the project for any other callers before renaming it. A test should check that star counts are unchanged. With a budget of 20 and 12 moves left, the left share is 60 and the result is three stars. With a limit of 120 and 90 seconds left, the left share is 75 and the result is three stars. At exactly 40 percent left the result is two stars, and at exactly 20 percent it is one.